Paging through KSeF results is broken. Asking for the second page of a session's invoices, or its failed invoices, fails or behaves oddly. The continuation token also stays attached to later, unrelated requests. When listing sessions or tokens, the continuation token goes out as a URL parameter, but the API expects it in the x-continuation-token header, so the next page is never actually requested. Every paged query should send the token the way the API expects, and only on the request it belongs to. Separately, saving a downloaded part file should give a correct path on non-Windows systems too.

The two session-invoice methods attach the continuation token with RequestHeaders.Add("x-continuation-token", …) and never take it off again. The header collection is shared by every request this client makes. So the token stays on every later call, whatever that call is. On the next paging call, Add runs a second time with the same key. If RequestHeaders is a dictionary, which is likely because it is used the same way elsewhere, that second Add throws. The caller can therefore fetch page one and page two, and then it breaks, or a stale token gets sent.

I want the token to live for exactly one request. I'll set it with the indexer, RequestHeaders["x-continuation-token"] = token, which overwrites any value left from before. Then I'll call Remove once DoGetRequestWrapper returns. A null or empty token still means "first page", and in that case nothing is set. GetPublicCertificates needs the same fix for its X-Open-API marker. Today it calls Clear afterwards, which also wipes the proxy headers. Removing only the marker keeps those headers in place. Clearing the whole collection is not an option for my methods either, for the same reason.

The sessions query and the tokens query have a different problem. Both build their URL with AddQueryToQueryString. That helper uses reflection to turn every non-empty public property of the query object into a parameter. So ContinuationToken ends up in the query string, and the API ignores it there. I'll make the helper skip any property named ContinuationToken. Both methods will then put query.ContinuationToken into the header, using the same set-then-Remove pattern. I thought about a separate helper or an attribute to mark properties that should not go into the URL. But the reflection loop already filters on value, and a name check keeps the change small. I'll also document the exclusion in the helper's summary. Because AddQueryToQueryString is public and static, other callers may pass objects that have a ContinuationToken property. That still needs a look, but for this API the header is the right place in every case.

The part-file download builds its path as path + "\\" + name. That is wrong on anything that is not Windows. The existing trimming of one trailing "\" or "/" stays. After it, Path.Combine(path, reference + ".zip") gives the same result on Windows and a correct one elsewhere. The request-log folder path is built with hard-coded backslashes as well, and I'll switch it to Path.Combine in the same way. I can also drop three using directives this file no longer needs.

The edge cases are mostly about paging. A token value of either null or an empty string must send no header at all. A repeated call with a different token must replace the old value, not throw. The header has to be gone after the call so the next unrelated request doesn't carry it. The page size for the invoice calls keeps travelling as the PageSize query parameter. The session and token queries must still keep every other property in the URL, including collections written once per item and booleans in lowercase.

For tests, I'll call the session-invoice method twice in a row with different tokens. The test should check that it doesn't throw, that each request carries only its own token, and that RequestHeaders has no x-continuation-token afterwards. For the sessions and tokens queries, the built URL must not contain ContinuationToken while the header does, and the other parameters must be unchanged. A calling test for AddQueryToQueryString itself would pin down the exclusion. Finally, the saved part path should be the same whether the folder is given with or without a trailing separator.